The ApwnApplication module's source files carry many `using` directives for namespaces they no longer use. These include Infragistics helpers, ribbon helpers, promote-attribute infrastructure and common controls. The dead imports hide the real dependencies and add compile noise, so they should go without changing behaviour.

This file imports `Infragistics.Windows.Helpers`, `Infragistics.Controls.Interactions`, `BelneLia.Visualisation.RibbonHelper`, `BelneLia.Events`, the CxsViewModel `PromoteAttribute` infrastructure and `BelneLia.LanroVex.Common.Infrastructure.CommonControls`. Probably nothing in the file resolves a type through them. The other files in the module have the same problem, so I am clearing them together. Dropping the directives makes the remaining imports, such as the Ribbon, Editors, Unity and UnmanagedWrapper ones, an honest list of what the code touches.

The risk is that an extension method or XAML-related type resolves only through one of these namespaces. I still need to check that before I delete anything, and a clean build is the real check. Removing imports elsewhere can also surface ambiguities. That is why a sibling file now qualifies `LanroVex.Modules.ApwnBrowser` with `global::` and another drops `Infrastructure` from a `PlotWizardsManager` call, so those files need matching fixes. No test pins behaviour beyond the module still compiling and running as before.